In the resource collection hit handling, the spawned hit and final-hit particle effects are stored in local variables that are never read. This causes unused-variable compiler warnings and clutter. The code should be tidied so the effects still spawn but the warnings go away.

Right now, when `HitParticle` is set, the method declares a `ParticleSystem hitPar`, assigns the result of `Instantiate` at `WeaponTransform.position` and `WeaponTransform.rotation`, and never uses it again. The `FinalHitParticle` branch, inside the `ResourceHealth <= 0` block, does the same with `finalhitPar`. Both locals are dead stores. They probably trigger "assigned but never used" warnings and suggest that someone meant to configure or destroy the instance later.

I'll keep the calls and drop the declarations. Assigning to a discard would also silence the warning, but a plain call says more clearly that the return value doesn't matter. Behaviour stays the same: same prefab, same position and rotation, same conditions, and `DisableObject` still starts afterwards. The spawned particles are not tracked before or after this change, so any cleanup of them probably relies on the prefab itself, and that may need a separate look. No other code needs to change, and there is nothing new for a test to pin down beyond the effects still spawning.